The order window's constructor copies the "AD" origin code and the reversal flag into private fields, but nothing in the window reads them afterward. These dead fields clutter the class and make readers wonder where origin and reversal state are used. They should go, with behaviour left unchanged.

The constructor receives str_origem and bln_estornar and assigns both to same-named fields, which carry a doc comment calling them the "AD" origin and the reversal requested by the constructor. As far as I can tell, nothing else in the class reads those fields, so they only duplicate parameters that the constructor already has in scope. Before deleting them I still need to search the whole file, including partial designer code and event handlers, for any read of this.str_origem or this.bln_estornar. If one exists, removing the field would break the build or silently change behaviour.

I keep the constructor signature exactly as it is, since callers pass these arguments and the constructor body may still use the parameters directly. Removing the parameters would mean touching every caller for no gain. No tests are needed beyond a clean compile and opening a pedido in both normal and reversal mode to confirm nothing changes.